When a SequenceMaintenanceData is rebuilt from its JSON string, its payload gets lost, so GetPayload returns null even though the results were saved. Objects restored from JSON should return the stored results, the same as the original object did.

The constructor that takes a JSON string deserializes into a temporary SequenceMaintenanceData. It then copies fields across one by one: Name, Guid, SystemOnTime, SelectedChannel, SelectedHead and the others. Payload is never copied. The comment even admits this, so GetPayload on the rebuilt object gives null. The deserializer probably fills Payload on the temporary object already. The data is dropped only because that one assignment is missing.

I will add the Payload assignment next to the others and change the comment to say the payload is now copied. I won't restructure the constructor, for example by having JsonConvert populate this instance directly, because the one-line fix is enough. I still need to check how Payload is declared and serialized. If it has a private setter or is ignored by Json.NET, copying it won't help. A test should round-trip an object with a non-null payload through its JSON and check that GetPayload returns the same results. It should also check that an empty or null payload still comes back as null without throwing.